The Android views reach their layouts, colours and view ids through the shared core project's `Core.R` resource class, not through the Android app's own resources. The Android project should resolve its own layouts and colours itself, so that the views don't depend on resource ids kept in core and those ids can't fall out of step.

This activity takes its layout from `Core.R.Layout.activity_creator`. In `OnCreate`, on API 21 and later, it sets the status bar colour from `Core.R.Color.main_yellow`. Ids looked up through core's R class are only right if core's generated constants match the resources the Android app packages. Probably that is why these views are fragile. The Android project generates its own `Resource` class. Pointing `ActivityLayoutId` and the colour lookup at `Resource.Layout` and `Resource.Color` ties them to the app's real resources.

A local alias would cover only one file, and the coupling runs through every view. So every activity and fragment has to switch together: `IntroActivity`, `MainActivity`, `DateAcceptActivity` and the fragments, including the `MvxFragment` attributes that name `content_frame`. I still need to check that `activity_creator` and `main_yellow` exist in the Android project's resources, or the build will fail. A test should check that the creator activity inflates its layout and that on API 21+ the status bar is main_yellow.